Job postings do not rebuild cleanly when their search index is missing. The full rebuild only recreates the index when it already exists, so a fresh or lost index gets documents with no mappings. The reported indexed count also ignores postings that failed to build. The job posting number is not searchable, while qualifications are indexed twice. The bulk delete leaves the index in place when there are no postings to delete. A rebuild should always produce a correctly mapped index, report accurate counts, and clean up after an empty delete.

Right now the full reindex deletes and recreates the index only inside the IndexExists branch. When the index is missing, nothing creates it, and the bulk request goes to a name that has no mappings or analyzers. Moving CreateIndex after that branch makes every rebuild start from a freshly mapped index, whether or not one was already there. The same pattern appears in the sibling indexers, so I'm making the same move there. In the ones that index items one at a time, I'll create the index if it's absent and check each single response, throwing on IsValid being false so that a failure counts as an error.

In the job loop, the catch block logs the failure but never increments totalErrors. As a result, totalIndexed always equals jobs.Count(), even when postings were skipped. Incrementing the counter in the catch fixes that. _regularSearch currently includes Qualifications, which already feeds _secondarySearch. I'll swap it for JobPostingNumber so people can search by posting number. I need to check whether JobPostingNumber can be null. string.Join handles null entries, so that should be fine.

For the delete-all path, the index is dropped only when response.IsValid. An empty bulk request probably comes back invalid, so an empty posting set leaves the index behind. Adding !jobs.Any() as an alternative condition covers that case, and the index is still kept when real deletes fail. Tests should cover four things. A rebuild with no existing index ends up with the mapped index. A posting that throws during build lowers totalIndexed by one. A search on a posting number finds its job. A delete with zero postings removes the index.